The start now runs from the splash through the logo scenario into the main scene. These tests still boot, wait a fixed few frames and load the main scene by hand, so they skip the real start. The timed press-effect test should also check that the swap is undone once its time runs out.

Today OpenMain calls EngineHost.Boot, runs three frames, loads Scenes.Main directly and runs two more frames. GrownUpTests does the same in its constructor. Once the logo scene has its own scenario and fader, that shortcut no longer matches how the game starts. I want every test to go through one shared helper, Scenes.StartToMain, which boots, steps frames until the active scene is Main (with an upper bound), then settles for two frames. OpenMain becomes a call to it, so the startup sequence is written in one place instead of being repeated with a frame count someone guessed.

The effect test sets seconds to 0.5 with a replacement material and mesh. It then runs 0.6 seconds and only checks that the mesh is "Pressed". That says nothing about whether the effect ends. I would rather check "Pressed" after a single frame, then run 0.55 seconds and check the name is no longer "Pressed". That pins both the immediate swap and the restore after the duration, with a small margin past 0.5.